Reading attributes from XML nodes through XMLDataHelper.Parse means putting an explicit (int) or (string) cast on every call, across many data classes. That is noisy and easy to get wrong. The calls should return the type of the default value passed in, with no cast at each call site.

Right now LoadAttributesFromXMLNode here casts every Parse result. ID, OpenState and Sequence take (int) with a default of 1, and Title and Content take (string) with string.Empty. So Parse probably returns object. That makes each read a runtime cast, and a mismatch between the default and the cast goes unnoticed until it throws. The same pattern repeats in the league, nationality, tips, UI string, notice and package loaders. Rather than adding ParseInt or ParseString variants, I'd have Parse infer its return type from the default argument, probably as a generic or typed overloads in XMLDataHelper, which still needs a look. Then every call site simply drops its cast.

The behaviour must stay the same. Missing attributes still yield the given default, so OpenState remains true when absent, because the default is 1 and the test is 1 ==. Conversions that end up typed, such as ItemType to PropClassType or the GetUIStringInfo arguments, should still compile. A test should pin down that a missing attribute returns the default, that a present int and string parse correctly, and what a malformed number does.